The enemy scripts are cluttered with noise that makes them hard to read and review. Integer values such as the movement speed, life totals, sight range and random delay seconds are wrapped in explicit float casts wherever they meet float math. A component reference is declared as null and then assigned on the next line. The projectile collision handler computes a hit location that nothing ever reads. This noise should go, so the boss, bug and projectile code reads like ordinary hand-maintained C#. Gameplay behaviour must not change at all: same velocities, animation speeds, health percentages, timings and collision handling.

In bossScript, the movement code multiplies the forward vector by `((float)speed)`. It does this both while climbing and in the downward-biased walk. The spiderWalk animation speed is set the same way, as `((float)speed) * 0.2f`. The hit handler computes the health percentage as `((float)this.life) * 100f / ((float)this.maxLife)`. The shooting coroutine translates the transformer by `(float)6`, and a later method that clears `shooting` delays canShoot with `(float)seconds`. Each of these casts turns an int into a float in a place where C# already does that on its own. Vector3's multiply operator takes a float, Translate and Invoke take float parameters, and mixing an int with a float literal already gives a float. So the casts add clutter and change nothing. The spew component lookup first declares `spewSc` as null and assigns it on the next line, which can be one initialised declaration.

I am removing the casts rather than changing the field types to float. The intent is a pure readability cleanup, and changing types could affect serialized inspector values or other scripts that read these fields. The one expression that needs care is the percentage. `life` and `maxLife` are probably ints. The expression stays correct only because `this.life * 100f` is evaluated first and yields a float, so the following division by `maxLife` is still a float division. If the literal were ever changed to `100`, integer division would creep in, and if the operands were reordered so that `life / maxLife` ran first, the percentage would collapse to 0 or 100. I am keeping `100f` in that leading position and keeping the Mathf.Floor and the clamping that follow it.

The same cleanup applies to bugScript. There the casts sit around `this.sight` in the distance comparisons and the raycast length, around `speed` in the velocity, around the `-1` in the downward raycast direction, and around the cool-down seconds. In `this.sight * 2`, the multiplication is done in int and then widened, which gives the same value as before. In rockShotScript, `hitLoc` is written in both branches of OnCollisionEnter but never read. Dropping it leaves the SendMessage, sound, dust spawn and Destroy untouched. Other scripts probably carry the same pattern and still need a look.

Nothing here should alter runtime behaviour, so the main check is that everything still compiles without new warnings. A test worth pinning down is the health percentage. It should check that a partial hit, for example life at half of maxLife, still gives the expected floored percentage rather than an integer-division result. The tests should also check that boss and bug speeds and the shot and cool-down delays match what they were before.